In the product comment list admin page, several local variables have vague or misleading names. The product-id property holds its query value in a variable called Uid, though it reads "proId". The per-row buttons are held in variables called sh and hy. These names make the code harder to read and maintain. Rename them to say what they hold, without changing how the page behaves.

The property getter reads Request.QueryString["proId"] into a local named Uid. If the value is empty, null, or fails int.TryParse, it falls back to "0" and returns the string. Uid suggests a user or row id, not a product id, which is misleading next to other Uid usages on these pages. In the binding loops, the Button found by FindControl("btnShow") is held in sh, and the one from FindControl("btnDelete") is held in hy. Neither name tells a reader what it refers to. Similar cleanups are being made in the sibling product admin pages, so I'm following the same pattern here. The query value becomes strProId, and each button variable takes the name of its control ID.

This is a pure rename of locals inside method bodies. The validation logic, the fallback "0", the text comparisons ("前台显示") and the confirm message all stay as they are. No public member names change, so the markup and other callers need no edits. The main risk is a missed occurrence. The compiler would catch that, since the old names stop existing. A quick manual check is enough to confirm behaviour is unchanged. Missing or non-numeric proId values should still yield "0", and the show/hide button labels should still toggle as before.